The test that opens each editor of a fractal kind through the properties window and then renders covers only a plain fractal. For the classic kind it never exercises orbit traps, oversampling, the emboss and filter post-processing, or a border. So a regression in that fuller render path would go unnoticed. The classic case should load all of these, render, and confirm the result is complete and correctly sized.

Today PropertiesWindowOpensEachEditorOfTheKind builds a bare Fractal of the given type, resets the generator with it, opens the editors and clicks menuToolsGo. The only check afterwards is that g.Fractal.IsValid holds. That leaves the heavier code paths untouched: orbit trap controllers, supersampling, emboss and filter post-passes, and border drawing. I want the Classic case to carry all of them. I will add one trap of every kind by cloning each descriptor from OrbitTrapArray.TrapDescriptors into the fractal's OrbitTrapArray, so new trap types are picked up automatically. I will also set OrbitTrapProcessing to ActivateControllers, OverSampling to Sample2x2, turn on EmbossImage and FilterImage, and use a border width of 6. Limiting this to Classic keeps the other kinds testing their own editors, and probably Classic is the kind where orbit traps apply.

After the render, validity alone is weak. I will also assert that the fractal is marked, meaning the render finished. I will also assert that FractalImage.Width equals Pixels.X, which pins down that oversampling is downscaled back and the border doesn't alter the final image width. Whether the traps' editors open through the same window still needs a look.